The numeric constants in the rank-sum statistics code (U, expected T, the variance of T and its tie correction, and the continuity-corrected z) are written as casts to decimal, several of them from double values such as 2.0, 12.0 and .5. Related statistics code builds constants from raw decimal constructor calls. Both forms are hard to read and easy to get wrong. I want every constant to read as a plain decimal value. Every statistic, p-value and sentinel must stay exactly as it is today, including the numbers in the worked examples in the comments.

Today the Mann-Whitney code gets its constants through casts. The U calculation divides by (decimal)2. The rank-sum section sets decT to (decimal)0, and it builds the expected T and the variance of T from the double literals 2.0 and 12.0, each cast to decimal. The tie correction casts 12.0, N() and N() − 1 to decimal one at a time. The continuity correction subtracts (decimal).5. The values are right, but a reader has to check that each cast from a double gives an exact decimal. It also leaves a float-to-decimal step in a library that works entirely in decimal. I want to write 2M, 12M, 0M and 0.5M directly.

In the tie-correction denominator I can write 12M * N() * (N() - 1). Starting with the decimal literal makes the int operands convert to decimal in the multiplication, so the separate casts on N() add nothing. N() − 1 is still worked out as an int before it converts, just as the old cast did. I keep the casts on the integer products in the numerators, though the decimal literals in the denominators would make the divisions decimal even without them.

In the regression code, new decimal(10, 0, 0, false, 1) becomes 1.0M and the zero constructor becomes 0.0M. Both keep scale 1, so formatted output should not change. The t() sentinel built from all bits set with scale 0 is decimal.MaxValue, so naming it changes nothing. The doc comment that explains the scale-1 constant can then lose that remark. A test should pin the commented examples: U = 8 for n1=3, n2=4, R1=10, and expected T = 12 and variance 8 for nMin=3, nMax=4. It should also check the z values, p-values and the zero-SE sentinel of t() against the current output, and include a tied-ranks case.